Every Send_Command call in the device routines (serial/ID scan, factory-default reset, the 0x5678 register request, FDR erase and protocol change) passes the raw numbers 8, 0xf and 0x1F for the command type and the transmit/receive channels. Nobody reading these calls can tell what those numbers mean, and fixing one means hunting down every copy by hand. I want those arguments spelled out by meaning so the calls read clearly and the values live in one place. What goes out on the bus must stay byte-for-byte the same, including the one protocol read-back that deliberately uses type 4.

Every request in these routines goes through Send_Command with a long positional argument list. The first two slots on the send side and the first slot on the reply side are always literals: 8 for what looks like the serial-device command class, 0xf as the outgoing channel and 0x1F as the expected reply channel. They show up in the device-ID loop, the factory-default write and poll of register c2 = 0x1B, the 0x5678 request and its retries, both FDR-erase loops (commands 47, 0x30 and 49), and the protocol change at address 0xff. Each call repeats the same unexplained numbers, and it is easy to mistype one when copying a call.

I'm giving these values names: COB_SERIAL_DEVICE_CMD for 8, TPDO1 for 0xf and RPDO1 for 0x1F. The names follow the transmit/receive PDO convention that the channel values appear to follow. They have to equal the current literals exactly, because the firmware on the other end matches on them. I still need to check where they are declared and that they are compile-time constants. Send_Command's parameters may be narrower integer types, and only a const int converts implicitly to ushort or byte. A static readonly field would break the build or force casts.

There is one exception. The read-back after setting the protocol calls Send_Command with 4 as the first argument, not 8. I can't tell from here why it differs, and it is not my job to make it match. That call keeps its 4 and only its channel arguments become TPDO1 and RPDO1. Replacing it blindly with COB_SERIAL_DEVICE_CMD would quietly change the frame, and the protocol check would probably stop getting a valid answer. The 0xff broadcast address and the CAN_ID_temp and j addresses are left as they are, since they are addresses and not channel codes.

I looked at two alternatives. One is a wrapper around Send_Command that fills in 8/0xf/0x1F by default. It would shorten the calls, but it adds a second call path and still needs an escape hatch for the type-4 case. The other is naming the per-command numbers (27, 28, 47, 49, 0x30) as well. That is worth doing, but their meanings are less settled and it widens the change. Naming only the three recurring protocol values keeps the edit mechanical and easy to review, and leaves the argument order, timing sleeps and retry logic exactly as they are.

Beyond this file, I should search the rest of the project for other Send_Command calls that still pass 8, 0xf or 0x1F. If I miss some, the codebase ends up half-named, which is worse than consistent literals. If the constants turn out not to exist yet, they need a single home that every caller can see, not per-file copies.

For testing, the point to pin down is that nothing on the wire changes. A check that records the arguments Send_Command receives, or the frames it builds, for each of these routines should show identical values before and after. The type-4 read-back deserves its own assertion so nobody "fixes" it later. Beyond that, it's enough to confirm the named values equal 8, 0xf and 0x1F and that the project still compiles without added casts.